Two enum members in the ERPConnect RFC error definitions have garbled names: the error code 108 member is called RFC_ERROR_public, and the value 5 member of the other enum is called RFC_public_COM. These names read like a stray keyword and do not match the other members. They should carry proper INTERNAL-style names, so the codes are readable and consistent.

The error-code enum in ERPConnect has a value of 108 whose comment says another undefined error occurred. Its member name is RFC_ERROR_public. In the other enum, value 5 is RFC_public_COM, described as an undefined communication error on an RFC call. Every sibling member uses an upper-case descriptive name, such as RFC_ERROR_PROTOCOL, RFC_ERROR_CANCELLED, RFC_CALL and RFC_CLOSED. A lower-case "public" in the middle of an identifier is unclear and clashes with that pattern. Given the "undefined/other error" meaning in the comments, INTERNAL is the natural word, so the names become RFC_ERROR_INTERNAL and RFC_INTERNAL_COM.

The numeric values 108 and 5 stay as they are. Anything that only compares values or talks to the native layer is unaffected. Only the member names change, and I keep the comments and align the tabs. Renaming a public enum member breaks any source that refers to the old names, so I still need to search the project for RFC_ERROR_public and RFC_public_COM, including any string mappings or ToString-based messages. A simple check is that the two renamed members still map to 108 and 5.